The scripts still fetch components through the old untyped lookup, passing a typeof argument and then casting the result. They also cast Unity objects to bool before null checks. This is noisy and repetitive. I want the component access tidied into idiomatic, typed Unity C# without changing any gameplay behaviour.

In the wind coroutine, each time I toggle the `mountains` particle emitter I call `GetComponent(typeof(ParticleEmitter))` and cast the result to `ParticleEmitter` before setting `emit`. The cast adds nothing, because the result is never checked and the type is fixed. The generic `GetComponent<ParticleEmitter>()` returns the same component already typed, so the behaviour stays the same. That includes the case where the component is missing, which fails when `emit` is set either way. I'm not caching the emitter in a field. That would be a larger behavioural refactor than I want here, and the timing of the loop (the waits and the `blowing` flips) must stay exactly as it is.

The same pattern shows up elsewhere, so I'm converting it everywhere. `FOVCollector`, `WindCollector` and `AwayCollector` fetch `SphereCollect` the same way. `SafeSphere` casts Unity objects to bool, which Unity's implicit conversion already handles, so those casts can go too. The remaining scripts still need a look for the same pattern. There is no new logic here, so a quick play check is enough: wind still toggles emission on the same schedule, and the collectors still decrement activity.